In the stated game object component, the private helpers are called AddCurrentStatePoints and RemoveCurrentStatePoints. This is misleading, because they switch the current state's GameObjects on and off, not points. The loop variable `t` tells a reader nothing. The names should describe what the code actually does, so the component is easier to read and maintain. Behaviour must stay exactly the same.

Today ActivateCurrentState calls AddCurrentStatePoints, which loops over CurrentState.GameObjects and calls SetActive(true) on each one. DeactivateCurrentState calls RemoveCurrentStatePoints, which does the same with SetActive(false). Calling these "points" probably comes from a sibling component that really deals with points, and here it misleads the reader. I'll rename the helpers after the activation wording the overrides already use, so each helper clearly matches its override. I'll also give the loop variable a descriptive name. The same kind of naming cleanup is happening in related files.

This is a pure rename. The helpers are private, so the only callers are the two overrides, and nothing outside the class needs to change. I'll keep the comment warning that a null entry in the state's list throws, because that behaviour doesn't change. OnActivationComplete stays empty. I won't add a new test. Any existing test that checks that state objects get shown and hidden when the state changes should still pass without edits.